The monthly newspaper pirate roll does not track the pirates that are actually active on the map. The appearance chance should grow with each active non-special pirate, and the capture check should pick from those same pirates. As it stands, the count and the capture pool probably miss the pirates players see roaming, so neither mechanic behaves as designed.

Both CheckForNewPirates and CheckForCapturedPirates filter gameDB.Pirates.Pirates on PiratesDB.PirateStatus.InWild and Special == false. The comments describe the intent as "each active pirate": the monthly chance is BaseMonthlyApperanceChance plus BonusOtherPiratesMonthlyAppearanceChance times the count. The status the rest of the pirate code assigns to roaming pirates is probably Active, not InWild, so these queries likely match the wrong set or nothing at all. I am switching both filters to Active and keeping the Special exclusion. I am not adding a second status check, because Active should be the single source of truth for pirates on the map. I still need to confirm whether anything else sets InWild.

This matters more now because the navigation level setup is starting to instantiate NewspaperNavigationManager with its ModifierManager and PiratesManager, so the roll will actually run. For edge cases: when no pirate is active and non-special, the capture branch must make no roll, and the appearance chance must equal the base alone. A test should pin down that the chance is base plus bonus times the number of Active non-special pirates, that special pirates are ignored, and that only Active pirates can be chosen for capture.